The lobby's game info modal has no test coverage. When a player opens the info panel for a live-table row, the modal should show exactly that row's data. The row should also gain player-level information that the panel can display. The first time a live table is opened, the player should get a one-time prompt explaining live mode. Opening a second row must not bring the prompt back. Without a test, regressions in this flow (wrong data bound, explanation shown repeatedly or never) go unnoticed. A test that pins these behaviours down is wanted.

The match-creation tests currently build a CoreApplication GameObject in the fixture constructor, so every test in the class gets one before it runs. I want to add a test for the lobby game info modal that boots through LandingTests.Boot() instead. That boot probably sets up its own core application. Constructing a second one in the constructor would then leave two around, which is likely to clash. So I move the CoreApplication creation into createScreen, where the existing create-match tests already go through. Those tests keep their setup, and the new test starts clean.

The new test adds a LobbyGameInfoModal with its own SubscriptionProvider wired into the private "provider" field. It then feeds the modal a row provider whose Data is a DataComposition holding a GameDetailsComponent in normal game mode. The first thing to pin down is identity. After Event_SetGameInfoData, the modal's provider should hold the very same Data instance as the row, not a copy. I also assert that a PlayerLevelComponent ends up in the row's data, since the modal is expected to enrich it.

The second behaviour is the one-time live-mode explanation. I run the engine until the prompter shows a TMP_Text reading "prompts.lobby.livemode", resolve it with Event_Resolve(0), and wait for the prompt to go away. I then set a second row and pump a fixed number of frames, because I am waiting for something not to appear rather than for a condition to become true. I assert that no GenericPromptBehaviour is shown. This catches a regression where the "already explained" flag is never persisted or is reset per row.

This needs using directives for the async, prompt and prompt-behaviour namespaces, for GenericPrompter and GenericPromptBehaviour. It also relies on helpers such as Prompter, Shown and Set, which probably already exist somewhere the test can reach; that still needs a look. The bounds of 100 and 10 engine steps are generous enough for the async prompt to surface.